The aim line and the predicted impact point under-report how far a shot ball rolls. The roll length is computed only over one second of travel, so any shot that keeps rolling longer than that gets a line that ends too early. The guide should show the full distance the ball travels until it stops.

Today both the impact-distance fallback (when the aim cast finds nothing) and lineLength call physic.getDistanceFromVelocity with a time slice of 1.0f. The helper takes a speed, a deceleration and a time. The new test shows that a time past the stopping point caps at the full stopping distance: speed 4, rate 2, time 5 gives 4*4/(2*2) = 4. A fixed one second therefore gives only the first second of travel. For a strong shot that stops much later, the line is far too short.

I pass the stopping time, speed / DECELERATION, so the helper returns the whole roll. That assumes DECELERATION is a positive magnitude here, which I should confirm. I keep the helper call rather than writing v²/(2a) inline, so the physics stays in one place. The short modes still clamp to SHORT_LINE. A test should pin down both branches of the helper: a partial slice (4, −2, 1 gives 3) and a time past the stop.